When a data file has a bad header or a record read fails, the reader throws and never closes the file, which leaves the handle open. These loaders should always release the file, whether loading succeeds or fails, so bad data does not keep files locked.

Right now the loader opens DataFilePath with File.Open, wraps it in a BinaryReader and checks the header. The header is a type tag of 5098, a version of at least 1 and an Int32 count. It then calls ReadRecode for each record and calls binReader.Close() at the end. If a header check throws, or a read partway through throws, the code never reaches Close, and the existing comment already says the handle leaks on bad data. I am putting the reader in a using statement so that Dispose runs on every exit path, exceptions included. A manual try/finally would also work, but using is shorter and states the intent.

I am keeping the explicit Close call. It is harmless, because disposing an already closed reader does nothing. I am also updating the comment so it no longer says the handle leaks. The break stays after the block. The same pattern repeats across the sibling loaders, and the same fix needs to go into each one. A test should feed a file with a wrong type tag, check that the exception still comes out, and then check that the file can be opened again for exclusive access.